Frames read from the AGV4 serial link get decoded, but the result of that decode is thrown away. A frame whose trailer comes out wrong after decoding, so corrupted or out of sync, is passed to callers as though it were valid. They then act on bad data. Corrupted frames should be dropped, and the read should report "no frame" the same way it does for other read failures. Event frames are different: their last byte carries event data and they have no trailer, so they must still get through.

In readDataFromPort, each of the four places that cut a complete frame out of receiveBuffers copies len bytes into data. It shifts the leftover bytes down, decrements receivedCount, calls agv4CRCCDecode(data, true) and returns data no matter what. The decode returns a bool that nobody checks. A bad frame therefore looks identical to a good one. The method already returns null when the stream is missing, so null is the natural "nothing usable" signal, and callers probably handle it already. That still needs a check.

The simple fix is to return null whenever the decode reports failure. That would break event frames, though. Those frames put event data in the final byte where a trailer would normally sit, so the check probably fails on them for legitimate reasons. I exempt them with isResponse_Event(data), called after decoding so it sees the decoded bytes. A frame is rejected only if the decode fails and it is not an event. I keep the buffer bookkeeping in front of the check, so a dropped frame is still consumed and does not jam the next read. All four branches need the same condition, and I add a short comment above the method explaining the rule.

Tests should cover three cases: a valid response frame is returned unchanged; a frame with a corrupted trailer returns null and receivedCount still drops by its length; an event frame whose last byte fails the check is still returned.